When a framed wall or floor is updated, for example after a floor is made wider, the frame's studs, rims and additional horizontals are laid again. Additional verticals are not. Support studs, ridge studs, added studs, vertical blocks and members framed along a line stay where they were first placed, even when the joist, stud or line they stand by has moved. They should be laid again from their own settings against the members they belong to. Their existing elements should be reused rather than recreated, and any move or delete kept on them should still hold. Without this, every update leaves them misplaced.

Right now each placement path in this service works out the vertical's line once, at the moment of picking, and then throws away what it was based on. AddVerticalElement has two cases. For a support stud it offsets the picked element's location line to the side of the picked point. Otherwise it calls AtPoint with the XYZ point. The ridge stud path builds its line from the stud's ends plus a shift of half the two widths. The by-line path reads each CurveElement's GeometryCurve. AddVertical then stores only ElementType, CreatedSegment and Info. Once the frame changes, nothing on the element says which stud, point or end it came from, so LayAgain cannot rebuild it.

So the element needs to carry its references: the UID of the element it stands by, its place along the frame, and for a ridge stud the end it runs to. The data class gets StudUID, a nullable Along and End. Along is stored as the point's projection on Fv.LeftToRight, a single scalar. A full XYZ would tie it to the old geometry, while a position along the frame still makes sense after the host changes. AtPoint therefore takes a double and compares it against each stud's start point dotted with the same vector.

I don't want placement and re-laying to compute lines differently. I'll pull the line logic into one private function, VerticalLine, which works from the stored element and the current document. Each add path then builds its AdditionalVerticalElement, and all but the by-line path ask VerticalLine for the line. AddVertical takes the element itself and fills in CreatedSegment. The support-stud side test becomes a comparison of Along against the stud's start projection, which is the same as the old dot-product sign check. Some edge cases return null and leave the element as it is: a deleted stud or line, or a vertical or block with no Along. For an element without a StudUID I use the empty-string lookup, which should just give null. Otherwise stored elements from older saves could throw.

LayVerticalAgain takes the manager, finds the first laid beam on the created segment and resolves the symbol. Blocks use the default vertical studs symbol, others their Info, and the laid beam's own type is the fallback. It then sets the profile curve to the new line. A block goes through AdditionalVerticalBlockUpdater so its items are spread along the axis. Any other element goes through manager.Place, passing the laid beam so its element is reused and its move or delete settings are honoured. Place therefore has to become internal. In LayAgain the verticals must be re-laid after stale elements are deleted and before the horizontals, since horizontals may sit between studs that include these verticals. If the symbol, line or laid beam is missing, I skip the element rather than fail the whole update.

The block path already built its own element. It should now record Along too and reuse that element when adding it to the frame, rather than creating a second one. In the by-line command I keep the selected elements instead of mapping them straight to lines, so each line's UniqueId can be stored.

A test should widen a floor with a support stud, an additional vertical and a vertical block on it. It should then assert that each lands beside its joist or at its stored place on the new geometry, and that the beam elements keep their UniqueIds rather than being recreated.